The variable names in the edge break-angle code make the math hard to follow. The normalized dot product and the angle it yields are both called `vResult`, and in one place the angle is called `vResult2`, so a reader has to trace the arithmetic to tell a cosine from an angle in radians. I want these values named for what they hold, consistently in both the edge-list filter and the interactive edge pick. Behaviour, results and thresholds must stay exactly the same.

In MakeBreakAngleEdgeList the code takes the dot product of v0 and v1, divides it by the product of their lengths, and stores the result in `vResult`. It clamps that value to [-1, 1], takes Math.Acos into `vResult2`, and multiplies by 57.29577951308232 to get `angleResultDegrees`. That value is then compared against GreaterThanAngleDegrees and LessThanAngleDegrees. Further down, the pick path already calls the clamped value `cosine`, but it reuses the name `vResult` for the Acos output. So one name means a cosine in one place and radians in the other. That is the confusion: nothing is computed wrongly, but the names hide the units.

I'll rename the first `vResult` to `cosine` and both Acos results to `angleRadians`. This matches the name the pick path already uses and the existing comments about cosine and Acos. I'm keeping the explicit if/else clamp in the filter as it is, rather than switching it to the Math.Max/Math.Min form the pick path uses. Both forms give the same value, and a pure rename keeps the review trivial. The degree constant and its comment stay untouched, as does the 1e-12 length guard.

The renamed variables are locals, each scoped inside its own loop or branch, so reusing `cosine` and `angleRadians` in both methods cannot collide. Nothing outside these blocks refers to them, so nothing else needs updating. No new test is needed beyond what already covers this code. Still, a check that perpendicular faces yield 90°, parallel faces 0°, and opposite faces 180° in both the filter and the pick would confirm the rename changed nothing.